The Kanjidex tests cover the radical list but nothing beyond it. There is no check that selecting a kanji opens its detail screen with the right meaning, readings, stroke count, grade, JLPT level, example words, radicals, similar kanji and grade colour. Its calligraphy and more-info buttons and the grade cards are also untested, as is closing the screen on deselection. The custom kanji list, the kanji-unlock achievement and the kanji and radical link tooltips have no checks either. I want tests that pin this behaviour against real game data so regressions in these screens get caught.

The dictionary tests in this namespace already build small scenes from real game data through the GameData fixture, and the last Kanjidex test ends by asserting "禾田彳女子" for the radicals. The kanji detail flow that sits around that list is unchecked. A KanjiListDataContainer selection is supposed to push an info screen, and a single KanjiModelReactiveDataContainer feeds a dozen text and view components. A broken serialized field or a changed formatting prefix in any of them would go unnoticed. Some of the components involved, such as the screen opener, RadicalsOfKanjiListView, SimilarKanjiListView, the add/remove switcher and the radical tooltip opener, are not reachable as types from the test assembly. So I will create them by name through GameType and wire their private fields with SerializedFields.Set, as the existing helpers already allow.

For the first test I unlock K00301 and K00076. That gives two known words that should both show up as example-word links. I build the Kanjidex inactive, attach everything, then activate, so that each component subscribes once with its fields in place. Setting the list selects the first kanji, 町. Then I assert the whole detail at once. The meaning is "town" and the kun reading is まち. The on-reading object is hidden because there is none. The stroke text is "7 strokes", the grade is "Grade 1" and JLPT is "N4". The radical line links 田 by its code point 7530. The similar list holds only 田, since the similar-kanji view appears to filter to kanji the player knows, and the grade image takes the grade-1 colour from SchoolGradeConstants. Clicking draw and info should push their popups and carry 町 into the calligraphy and kanji variables.

Switching the selection to 東 covers the other branch. 東 has no known similar kanji, so the similar content should be deactivated rather than left empty, and its radical becomes 木 with code 6728. While 東 is selected I add a grade-2 SchoolGradeElementView under the same container. It should fill its grade, age "7-8" and "Elementary school" texts and mark itself selected, probably because it compares against the shown kanji's grade. Selecting null must pop the info screen, which is the edge case most likely to be forgotten.

The second test starts with KanjiUnlockAchievementData, using a max value of 2. After unlocking K00301, the progress should reach 2 and CanBeUnlocked should be true. That checks that the achievement counts kanji from unlocked words and not words. Next comes the custom list. Adding every known model and then adding again must not duplicate anything. A freshly fetched model of an already listed kanji must replace the old entry rather than sit beside it, so the rows stay 田, 町. The add button should hide once the current kanji is listed, and removing it should bring the button back. I run two frames after clicks, because the dynamic list view probably rebuilds late.

Last come the tooltips, reusing the TooltipPrefab helper and WordBookTests.ClickLink. A known kanji in a word title shows "town". An unknown one shows "You don't know this word yet.". A kanji entry in lesson text shows 行 and "go". A radical link by hex code 5F73 shows "彳 (ぎょうにんべん)" and "step".

The sibling dictionary-entry test gains matching checks for the word more-info and calligraphy buttons, so word and kanji popups are pinned the same way. Each test destroys its root objects and linked texts, though the popup nodes and scriptable objects it creates are left behind.